The ObjectIdentifier struct writes out the BACnet "undefined" sentinel, the largest 22-bit value, as a bare number literal in many places. These include the Undefined property, the device and object undefined checks, IsUndefined, and the constructors that fill in the device half. It is hard to see that each of these means the same sentinel, and a typo in any one copy would silently break undefined detection. The sentinel should come from the project's shared BACnet definitions so that every use refers to one agreed value. Behaviour must stay exactly the same.

Right now ObjectIdentifier repeats 4194303u in many places. It appears twice in Undefined, once each in IsDeviceUndefined and IsObjectUndefined, twice in IsUndefined, and once in each of the two constructors that default the device half: the one taking a raw uint and the one taking EBACnetObjectType plus an object number. The doc comment on Undefined explains the number as 0x3FFFFF, the largest 22-bit value. Nothing connects these literals except that they happen to be equal. I want each of them to refer to one named value, SDUDefinitions.BACnet.UndefinedBACnetObjectIdentifier, which probably already exists in the shared definitions.

I'm not adding a private const inside the struct, even though that would be the obvious local fix. Other code that deals with BACnet identifiers should test against the same sentinel, and a struct-local name would just be another copy. I need to confirm that the shared constant is a uint and equals 0x3FFFFF. If it were an int or a different value, the comparisons and constructor arguments would change type or meaning. I also have to update the doc comment on Undefined so it names the constant instead of the literal, while still saying it is 0x3FFFFF used in both halves.

I'm deliberately leaving the 0x3FFFFF mask in the typed constructor alone. It masks objectNumber to 22 bits, which is a separate concern from the undefined sentinel, even though the number is the same. Empty stays new ObjectIdentifier(0u, 0u). IsUndefined still requires both halves to match, so Empty is not treated as undefined. A test should pin down several things. Undefined.IsUndefined is true. Empty.IsUndefined is false. An identifier built from a single uint reports IsDeviceUndefined true. The typed constructor keeps the same shift-and-mask packing in Object.